After parking in one spot, the player never gets a parking score for any later spot in the same session. Only the first park is rewarded. Each successfully parked spot should award its score, because the total score currently stops growing after the first park.

In ParkingScript, when the parking slider's value reaches 0, carcanvas is hidden. The score is then guarded by the `chk` flag: if `chk` is false, InGameUI.ParkScore() is called and, probably, `chk` is set to true. That stops the award from repeating every frame the slider stays at 0. The problem is that nothing ever sets `chk` back. Once the first spot is scored, every later spot skips the award.

The guard is still needed, so I'll keep it and just make its scope one spot. ObjectiveOK is the natural place for that reset. It sets the NoExit animator flag, makes the Rigidbody non-kinematic again and destroys the `parking` object, so it already marks the end of a spot. Setting `chk = false` there re-arms the award for the next spot, and it can't cause double-scoring because the current parking object is gone by then. I'll update the comment to say the flag is per spot. The parking test should assert the accumulated Score (2000) after parking twice, so that it checks both spots are credited and not just the first.